Parsing an HL7 message that has only the MSH header line throws an index-out-of-range exception in the message classes' Parser methods. A header-only message should parse without crashing and simply read no body segments, so these messages can be handled instead of failing outright.

Right now Parser sets count to 1 and immediately reads segments[count].Substring(0, 3) to get the first segment ID. It assumes index 0 is the MSH header and that a second segment always exists. A message made only of MSH therefore throws before any of the ERR or SFT collections are built. The fix is to guard that first read: if count is past the end of segments, id becomes an empty string. An empty string matches no segment name, so every while loop that checks id against "ERR", "SFT" and the rest should simply be skipped. That is probably true, but I still need to look at how the later reads advance count.

I am leaving the short-segment case alone. A line under three characters still throws in Substring, and the comment should now say only that. The same pattern repeats across many message classes, so each of them needs the same bounds check and a corrected comment. A test should parse a header-only message and confirm it does not throw and that the segment lists come out empty.